In the lobby, opening a relay slot's character picker and choosing a character does not fill that relay slot. It replaces the first runner instead, as if the main slot had been opened. The pick should go into whichever slot was opened, the way the character screen's runner buttons behave. A character should appear in only one relay slot at a time, and the current first runner should be refused as a relay runner with a message. Without this, relay runners cannot be set up from the lobby.

When a row in the picker is tapped outside the character-screen path, the branch calls Active_CharacterController.SetCharacterIndex(m_MyCharIndex) unconditionally. It then refreshes every row's sp_obj_Select to match. It never looks at StageLobby.instance.m_NowSelectTagCharacter, so the slot that opened the picker is ignored and every pick becomes the first runner.

I will route the pick through a small helper that takes the opened slot: 0 is the first runner, 1 and 2 are the relay slots. It returns whether the first runner changed. For a relay slot, picking the current first runner opens the one-button StageBasicPopup with message 50079 and leaves everything as it is. Otherwise the character is cleared from any relay slot in PlayerData.m_RelayCharacterList. Then it goes into relays[runner - 1] as GetUserCharacterInfo(m_MyCharIndex), or becomes the first runner when runner is 0. Clearing first also covers making a relay runner the first runner, so it does not keep its relay place. Only when the first runner changed do I run the highlight loop, because that highlight reflects the first runner. Mirroring the character screen's rules keeps the two entry points consistent. The indexing assumes m_RelayCharacterList already has an entry for each slot, and that still needs a look.

A test should go through the lobby at a level where the second slot is open, with a second owned character. It opens the slot, picks that character, and closes the picker. Then it checks that the server gets RelayCharacterId "104,0", that characterid stays "101", and that the relay list holds the pick. It should also check that the relay runner takes over in a run. The run helpers in JourneyRunTests need to become internal so the new tests can share them.